A newly created role now starts out holding one mercenary. The team formation test still assumes the role begins with none, so it recruits twice and waits for a count that no longer matches. The test needs to follow the new starting state, so that it checks dragging mercenaries into and out of the formation rather than failing on a stale count.

In MercenariesAreDraggedInAndOutOfTheFormation the test enters the main city and loops twice, calling addSoldier(1, 1) and then addSoldier(1, 0). The comment calls these a free recruit and then a paid one. After each call it waits until getAllSoldierInfos().Count equals the loop index. A role now starts with one mercenary already held, so the first wait for a count of 1 is already met before the free recruit lands. The second recruit then brings the count to 3, which breaks the later assumptions about which soldiers sit at index 0 and index 1. The rest of the test only needs two mercenaries.

The simplest fix is to drop the paid recruit and keep one free recruit. I then wait for the count to reach 2 and take the held mercenary as the first entry and the recruit as the second. I am assuming the held one comes first. The mercenary tests say the windows show it first, and they index the new recruit at [1], which supports that. The comments need updating so they no longer call the first soldier a recruit. The drag steps after this stay as they are. The mercenary tests raise their recruit counts by one, while the battle test and the mercenary helper drop their recruit and take the held mercenary instead.